Importing changes now fails when the download step runs off the UI thread. GetXMLContent reads the window's radio buttons and the date text box directly, and WPF throws a cross-thread access error because those controls belong to the dispatcher thread. The download of project changes has to keep working from a background worker. It should respect the user's choice of range: all changes, since the last change, since the last import, or a specific time. The window must not freeze while the server request and file write run.

GetXMLContent picks the date for the change request by reading IsChecked on Radio_getSinceLastChange, Radio_getSpecificTime and Radio_getSinceLastImport, and m_txtBoxDateTime.Text when a specific time is chosen. It reads Radio_getAllChanges again to decide whether to pass empty strings to _client.GetProjectChanges. These are DependencyObject reads. Once the method is called from a worker thread, which is probably how other changed files now call it, each read throws InvalidOperationException. The method's broad failure handling then turns that into an error message and a false return, so the import aborts.

The smallest fix is to route each control read through the window's Dispatcher.Invoke, so the value is fetched on the UI thread and returned synchronously. The rest of the method, including the network call and File.WriteAllText, stays on the worker. I could instead capture all the radio states and the text up front, on the UI thread before starting the worker, and pass them in as parameters. That is cleaner, but it changes the signature and every caller, including the fromObjectLinks path. Wrapping the reads in place keeps the contract the same. The cost is several round-trips to the dispatcher. The user can't realistically change a radio button in the gap between them, so I accept that. Dispatcher.Invoke also blocks if the UI thread is itself waiting synchronously on this worker, so the callers still need a look to confirm they don't block the dispatcher. I'll also update the doc comment so the threading assumption is stated.

The other UI touches in this method, such as message boxes, should be checked too, because they would hit the same cross-thread problem. A test should run GetXMLContent on a non-UI thread with each radio option selected. It should confirm that no cross-thread exception occurs and that the expected date argument reaches GetProjectChanges.